The request classes under teltero.BizRequest still derive from the Suning SDK's ASuningRequest base and import five Suning.SuningOpenApi.Sdk namespaces. The project should stop depending on that external SDK, so every request type, RefundUpdateRequest included, needs the project's own request base instead.

Right now RefundUpdateRequest is declared as ASuningRequest<RefundUpdateResponse>. The file imports Suning.SuningOpenApi.Sdk.Domain, Exception, Request, Response and Util. It is one of many near-identical generated request classes, both online and offline, and each carries the same five imports and the same base class. Those imports keep the Suning SDK as a compile-time dependency. I want the requests to inherit from the project's own generic base, AZalroniaRequest<T>. I keep the response type argument as it is. I also drop the Suning usings rather than swapping them one for one, because nothing else in these files seems to need them.

This is a mechanical change across every request file, offline and online alike. The JsonObject titles, such as "updateRefund", and the namespaces stay untouched. I still need to check that the new base class offers the members these subclasses override or call, since a missing abstract member would only show up at compile time. A test should build one request and check that it is still the new base type closed over its own response type. It should also serialize the request and confirm the JSON title stays the same.